The SapiClientConnector repositories mix two styles. Some constructors assign members through a redundant "this." qualifier, and one or two locals have unclear names. These should follow the project's usual unqualified style so the code reads consistently and is easier to review. Behaviour must not change.

The VisitorModuleRepository constructor sets Visitors, Visits, Receptions and Settings through "this.". The repository constructors (ReceptionRepository, PermissionRepository, PersonRepository, RegionRepository) do the same for _httpConnector. No parameter or local shadows these names, so the qualifier adds nothing, and the rest of the code probably uses bare names. I'm dropping the qualifier everywhere rather than adding it to the places that lack it, because the underscore prefix already marks fields. The comment explaining that the caller supplies the credential repository stays as it is. In RegionRepository's search method, the local lvrResult has an unclear name, so I'm renaming it to regions, which says what it holds.

Other files in the namespace likely need the same sweep, and each one needs a check that no constructor parameter shares a property's name. A dropped qualifier there would turn the assignment into a self-assignment. No new tests are needed. The existing ones should pass unchanged, and the VisitorModuleRepository constructor should still wire up the same four sub-repositories.